When the month-end stock report starts from January, it should take December of the previous year as its prior month. Today the month stays at 1 and the year stays unchanged, so the report reads the wrong period.

The code copies the year and month from tableParEmatLink3 into vRok.Rok and vMies.Miesiac. It then decrements the month only when it is greater than 1. A January parameter therefore leaves vMies.Miesiac at 1 and the year untouched. Every other month correctly becomes the previous month. January is the only one that has to cross a year boundary, and the current branch never does that.

I'll add a branch for month 1 that sets the month to 12 and decrements vRok.Rok. I test for exactly 1 rather than using a plain else. The comment above notes that values can be 0 when the parameter row is absent, and a bare else would turn that 0 into December of year −1. With the explicit check, 0 stays as it was, so the missing-row behaviour doesn't change.

Tests should pin down that January 2024 becomes December 2023, that 5 becomes 4 in the same year, and that 0/0 stays 0/0.